The fighter controller scripts spawn their sound, effect and projectile prefabs with `Instantiate` and then convert the result, with `as GameObject` in one controller and `(GameObject)` in the others and the enemy script. The casts are noise, the two styles are inconsistent, and the `as` form quietly yields null on a type mismatch, which would only show up later as a confusing null reference. I want every spawn site in these scripts to take a typed result with no cast. Gameplay, spawn positions, rotations and timings must stay exactly as they are.

In this controller every prefab spawn follows one pattern. Something like `psla=Instantiate(sla, new Vector3(...), sla.transform.rotation) as GameObject;` stores the clone in a field that is later destroyed or checked. The same pattern covers the slash sounds `sla` and `sla2`, the fall sound `scaido`, the projectile `spoder`, the special pair `spoder3` and `spoder2`, the guard effect `ecubriendo`, the kick and sword sounds `spatada` and `sespada`, and the blood effect `Sangrepokita` spawned in the two hit handlers. The sibling controllers and the enemy script do the same job with a prefix `(GameObject)` cast.

The cast exists because of the old non-generic `Instantiate`, which returns a plain `Object`. When the original passed in is already typed as `GameObject`, the compiler chooses the generic overload and returns `GameObject` directly, so the cast does nothing. The `as` form also carries a small risk: if the source were ever something other than a GameObject, the assignment would silently store null. The failure would then appear far away, when the spawned object is destroyed or read.

My plan is to drop the cast at each call site and keep the arguments as they are. The alternative the code itself suggests is to settle on one cast style, for example converting every `as GameObject` to `(GameObject)` to match the other files. That keeps the noise and still relies on a runtime check to catch what the compiler can catch. Removing the cast lets the declared field type do the work. If a prefab field or a holder field is not actually a GameObject, the project stops compiling at that line, and I would rather find that out at build time. Before I rely on this, I need to confirm that each prefab field (`sla`, `sla2`, `scaido`, `spoder`, `spoder2`, `spoder3`, `ecubriendo`, `spatada`, `sespada`, `Sangrepokita`) and each result field (`psla`, `psla2`, `pcaido`, `pspoder`, and so on) is declared as `GameObject`. That is probably true, given how they are used, but it still needs a look. I also need to confirm that the project's Unity version provides the generic overload that takes a position and a rotation.

Only the form of each call changes. Positions, z of -10, offsets and the rotation source stay identical, and that includes the spots where one prefab borrows another's rotation, such as `sla2` using `sla.transform.rotation` and the kick and fall sounds using `sespada.transform.rotation`. The flags set next to each spawn (`sl`, `sncaido`, `bpspatada`, `cubrido`, `bsespada`) and the power and health changes are left exactly as they are. This is a cleanup only, with no change to behavior.

The same change has to reach every script that spawns this way so that the codebase ends up with one style. The other controllers and the enemy script use the prefix cast and get the same treatment. Any remaining controllers that use the pattern, or places where a prefab is held as `Object` or `Transform`, should be searched for and handled together, so nothing is left half converted.

To verify, the project first has to compile cleanly, which is the main check that all the types line up. Then a play session should trigger each action once: both slash timings, the knockdown, the power shot, the special, guarding, kick, sword, and taking a hit. Each one should produce its clone at the same place as before, and later cleanup of those stored references should still find a non-null object.